Some local variable names in the DebugLog checks misdescribe what they hold, which makes the checks harder to read. One list is called "components" but holds GameObjects, and elsewhere a loop variable is called "scene" but is a check. Rename these so each name matches its contents, without changing behavior.

In the duplicate-name check, the list `collectedComponents` is a `List<GameObject>`. It is filled by mapping each component found by `Object.FindObjectsOfType` to its `gameObject`, then passed through `Distinct` and grouped by `obj.name`. The name suggests components, so anyone reading it has to think about why `Distinct` is needed. The comment explains that an object carrying two listed components is collected twice. Calling it `collectedObjects` makes that reasoning obvious. Related files have the same kind of mismatch: `noPolyonCountField` is misspelled and singular though it holds a collection, the `SceneChecks` loop variable is named `scene`, `rendererRenderers` has a redundant name, and a single `TilemapRenderer` is named as a plural.

This is a pure rename. The local `components` array keeps its name because it really holds `Component[]`. Behavior does not change: the same objects are collected, deduplicated and grouped. No new test is needed. Existing check tests should still pass, and a compile confirms that every reference was updated.